Under Mono, saving an image to a path that uses Windows-style backslashes does not put the file in the program's directory as it does on Windows, so saved images end up in the wrong place. Saving should behave the same on both platforms.

The save routine copies in_Image into a new Bitmap of the same width and height, then calls myBitmap.Save(in_path, myImageFormat) with the path as a string. On Windows that works. Under Mono, though, the string goes straight to the GDI+ implementation, which does not translate a backslash into a directory separator. A path like "folder\image.png" therefore becomes a single oddly named file instead of a file inside the program's folder. Mono's own file I/O does handle backslashes, so I can open a System.IO.FileStream with FileMode.Create on in_path and hand that stream to Save. Using FileMode.Create truncates any existing file, so overwriting stays the same as before. A Using block closes the stream even if Save throws.

This looks like part of a wider Mono port, since the serial port for the customer display is also being wrapped. A test should save to a backslash path under Mono and confirm the file lands in the expected subfolder and opens as a valid image in the chosen format.